Photos loaded for the image viewer come up in the wrong orientation on Mono: a camera picture tagged as rotated (EXIF Orientation 6) appears sideways, because its EXIF tags are missing once loaded. Loaded pictures should keep their EXIF tags so the orientation is honoured.

Today LoadFromFileExt reads the whole file into a byte array and builds the bitmap from a MemoryStream. Its summary says the EXIF tags stay on the bitmap, but on Mono they do not: Mono's GDI+ reads property items only when the image comes from a file, not from a stream. The viewer's orientation handling runs before the pixel copy, where orientations 6 and 8 swap width and height, so it sees no tag and leaves the picture unrotated. The .yuv branch decodes its own frame and stays as it is.

The simplest fix is Image.FromFile on the path. The catch is that this probably keeps the file open for as long as the bitmap lives, which the stream approach avoided, so I will drop the "without keeping the file open" promise from the summary and say why it reads from the file. Callers that delete or overwrite the picture while it is shown still need a look. A test should write a small JPEG with an APP1 EXIF segment holding Orientation = 6, load it through LoadFromFileExt, and check that EXIFextractor reports Orientation as 6.